When a BDM clicks Make Project on a won lead, the Add Project form on the Projects page opens, but the Sale Person dropdown does not show the lead's sales person. The description editor also stays empty, even though the lead carries a description. Converting a lead should carry both over, so the user does not have to re-enter them.

Right now the Project page reads the lead from sessionStorage. It sets projectVM.AddNewProject.Description, but the CKEditor for "addDescription" already exists by that point, so the model value never shows up in the editor. I need to push the text into it through CKEditorInterop.setData. For Sale Person, the page deserializes the stored salePersonName, a display name like "Rahul Mehta", into AddNewProject.SalesPerson. The select's options are probably keyed by user id, so a name matches no option and the dropdown shows nothing.

The simple fix is to use UpdateLeadModel.SalesPersonId, which is already on the lead, instead of mapping the name back to an id. I'll keep the check on salePersonNameJson being present, which keeps the current behaviour when it is missing. I'm adding a bUnit test in LeadTests. It stubs the three sessionStorage.getItem keys, renders Project, and asserts that the Sale Person select in #AddNewProjectModal has the lead's SalesPerson id as its value, not the stored name. The setData call needs a look in the test's JS interop mode; it is probably loose, or already set up by the context.